The DIS inspector windows (entity, aggregate, environmental, radio, PDU and similar views) break Dear ImGui's begin/end pairing. When a window is collapsed or a child region is clipped, its End call is skipped. This can trip ImGui's stack assertions or leave the window stack corrupt for later frames. Every window and child should be closed correctly every frame, whether it is visible or not.

Right now this view puts ImGui.End() inside the if-block of the window's Begin. It also puts each ImGui.EndChild() and ImGui.EndChildFrame() inside the if that tests BeginChild or BeginChildFrame. That applies to the "Entity List" child, the entity details child, the articulated parameters child, the substream frame and the "Log" child. Dear ImGui's contract is that Begin/End and BeginChild/EndChild must always be paired, even when Begin returns false. The return value only says whether the contents are visible. So when the window is collapsed, or a child is clipped or scrolled out, End is skipped and the ID/window stack goes unbalanced. BeginChildFrame has the same contract. The fix is to keep the content drawing conditional but move every closing call to just after the if-block, so it runs unconditionally.

The same pattern exists in the other inspector windows, so those need the same treatment. In places where BeginChild was chained with a null check, such as activeStream != null && BeginChild(...), the null check has to become an outer guard. Then EndChild runs exactly when BeginChild was called, and never when it wasn't. The tab-item EndTabItem calls stay inside their BeginTabItem ifs, because that API really is conditional. A test should collapse each window, and scroll children out of view, with ImGui's debug assertions enabled.